This file, a strategy that finds suitable adapter geared motors, no longer compiles after the shared enums were renamed. It still names the old `CurrentCalculationMethod.Map` and `SuitabilityFilterApplicationMode.ExcludeNonSuitableValues` members. The strategy should build again and keep its current-map loading and suitability filtering exactly as before.

Right now the strategy loads a current map through `GetCurrentMap4Motor` only when the motor's `BasicData.CurrentCalculationMethod` is `CurrentCalculationMethod.Map`, and leaves it null otherwise. When it collects adapter geared motors, it adds an entry only if `IsFilterFulfilled_Suitability` passes for its `Ok_SumStatus` in the exclude-non-suitable mode. Both enums have been renamed, so these references are stale. One sibling strategy and the detail and validation services already compare against `CurrentCalculationMethod.CurrentMap`, so I'll use that same member here rather than inventing a local mapping. For the filter, `AlwaysDropNonSuitables` is, by its name, probably the counterpart of the old exclude mode. I still need to check its definition to be sure the semantics haven't shifted.

Nothing else in this file needs to change. A test should pin two things down. First, a motor whose method is `CurrentMap` gets its map fetched, and a motor with any other method gets null. Second, a non-suitable `Ok_SumStatus` keeps its adapter geared motor out of the list.